The logical-view tree nodes for spectral processing entities are still typed against the older graph node classes from the Cm.Graphs namespace, for example CompositeBandSpectrumDataEntityNode. The graph layer now has a consistent Cm-prefixed GraphNode naming. The tree nodes should be bound to those graph node types, so that the tree and graph layers agree and the stale namespace dependency goes away.

CompositeBandSpectrumDataEntityTreeNode derives from HierarchicalTreeNode with CompositeBandSpectrumDataEntityNode as its graph node type argument. Its constructor takes the same type, and the file imports Cm.Graphs to reach it. The entity type CmCompositeBandSpectrumDataEntity and the parent SpectralBandsProcessingTreeNode are right. Only the graph node type is behind the rest of the graph layer. I switch both the generic argument and the constructor parameter to CmCompositeBandSpectrumDataEntityGraphNode. Once nothing here needs Cm.Graphs, I drop that using. The base call keeps passing the node with ConfigurationView.Hardware and the factory, so behaviour should not change.

I don't want to keep the old type alive with an alias or an adapter. That would leave two names for one concept. The sibling tree nodes move the same way: peak-hold, composite-line, dominant-basket and band aggregation; peak-hold processing also switches its parent type argument from HardwareViewTreeNode to HierarchicalTreeNode. Whoever builds this node, probably a GetNode call in SpectralBandsProcessingTreeNode or the tree factory, must pass the new graph node type, so I still need to look at those call sites. A test should pin down that building the spectral bands subtree still yields this node under its parent, with the same graph node and entity as before.